The DCA library still relies on the EchoLib and echo wrappers and on older FenviTo references, so it does not build as a plain library for a console host that runs on any platform. It also reads the config's server ID through the old contract member name. Worse, the send_csv_mail, send_csv2_mail and send_csv3_mail actions look for temp1.csv, temp2.csv and temp3.csv next to the executable. When the agent runs with a separate main folder, those mails find nothing to attach. The CSV mails should use the configured main folder, and the library should build without those old dependencies.

Right now the timer path in this file prints and builds `server_id_with_time` from `configuration.dca_data.ppID`. It also passes `getUUID(configuration.dca_data.ppID)` to `Send_data`. The CSV mail actions build their attachment path from `System.AppDomain.CurrentDomain.BaseDirectory`. The file also carries `using EchoLib;`, which I mean to drop so the library no longer needs that dependency. I should still check that nothing left in this file uses a symbol from EchoLib.

The client contract for `PPSConfig` is being regenerated. The field stays serialized under the wire name `ppID` through the `DataMember` name, so the server sees no change. I'm reading the C# member as `Id` now, and every reader has to follow. The offline config loader, the full-walk "process_done" send and the discovery "discovery_done" send change the same way. In this file that means the server ID line, the tick-based ID string and the device-state `Send_data` call. A rename I miss anywhere means the project won't compile, so the compiler will flag it. I should still search the whole project for `ppID` on the config type.

For the CSV paths, the console entry point now takes the main folder as its first argument and passes it to `setMainFolderPath`. The rest of the code already resolves files like license.lic through `SystemHelper.adddirifnot(MAIN_FOLDER_PATH)`, and the SMTP settings are read that way too. The CSV attachments should use the same helper instead of `BaseDirectory`. Then a service started with its own folder finds its files where they live, not next to the binary. I use `adddirifnot` and don't concatenate `MAIN_FOLDER_PATH` directly, because a folder given without a trailing separator would otherwise produce a broken file name. I still need to confirm that whatever writes temp1.csv, temp2.csv and temp3.csv also writes them under the main folder. If it still writes to the base directory, the mails will quietly skip the file. `send_csv_mail` only logs "no file" and returns in that case.

A test should cover two things. First, set a main folder different from the executable's folder, place temp1.csv there, and trigger `send_csv_mail` manually; the mail should carry that attachment. Second, remove the file; no mail should go out and the "no file" log should appear. A serialization test should confirm that `PPSConfig` still writes and reads the member as `ppID` after the rename.